Opening a port resets the null-discard and received-bytes-threshold settings, so any value chosen for them beforehand is lost. Those two settings should keep whatever value they have when the port is opened, rather than being forced back to a fixed default.

SetPortAttributesToDefault sets a fixed list of SerialPort properties whenever it runs, including DiscardNull to False and ReceivedBytesThreshold to 1. The existing comment already admits that this wipes out a handshake picked before opening. The same thing happens to these two properties, and for them it is not needed. False and 1 are also what a new SerialPort starts with, so a fresh port behaves the same without the forced reset. I only stop assigning these two in the method. I leave the other properties alone, because each may depend on the controller defaults the method documents.

Something probably lets the user or caller change these two properties before OpenPort. That still needs a look, to confirm it writes straight to SP and is not re-applied later. A test should set DiscardNull to True and ReceivedBytesThreshold to a value above 1, open the port, and check that both values are kept. It should also check that an untouched port still reports False and 1.